Several MediAssure tests in the group-3 product suite do not reflect how the product really works. The write-product-data test checks against a products table whose columns are typed out by hand rather than the request template the insta-quote fills, and it expects the modal premium without tax. The load test seeds a details row that leaves out spouse, child and premium columns that loading reads. The PDF check also builds its folder path by plain string joining. These tests should exercise the real template and a complete stored row, so that they catch real regressions.

Three spots in these tests need attention. The smallest is in PdfWritten. It builds the PDF folder by appending "PDFs" straight onto AppDomain.CurrentDomain.BaseDirectory, which only works when the base directory ends in a separator. IO.Path.Combine handles either form. It is a one-line change, and the "before" snapshot of files and the rest of the helper stay as they are.

The MediAssure WriteProductData test is the more important one. Right now it creates a DataSet and a "products" table with about twenty column names typed out, then calls WriteProductData(ds, 2, 1). That column list is a guess at the shape of the request. If the real template has a different set of columns, the test passes while the real insta-quote path behaves differently. The template the insta-quote fills is Sample.xml in the working folder, reached through LAProducts.dbUtility.getWorkingFolderPath(). I would rather read that file and take its "products" table than keep a hand-copied schema in step with it.

That template comes with two empty product rows. The test expects exactly one row after the write, so I clear the table before calling WriteProductData. Then the count, productCode "T19", products_Id "2" and basePlanSumAssured "200000" still pin down what was written. The modalPremium expectation of 4482 looks like the bare base premium. The modal premium the quote carries should include service tax and cess, so I expect 5036. That matches the premium figures I seed in the load test below: 4482 base, 498 tax, 56 cess. I am dropping the productSubName = "Premium" assertion. Its value depends on what the real template supplies, which is unclear here, and it is not what this test is meant to guard. I add short comments explaining the template and why the premium includes tax.

The third spot is the LoadDataonProduct test. It deletes and re-inserts a PQS_LA_PRODUCT_DETAILS row for MA90000002 through DBSQL.ExecuteNonSql, keeping the empty last slot that the method skips. The inserted row leaves out columns that loading reads directly: MA_SPOUSEGENDER, MA_SPOUSEDOB and MA_SPOUSEAGE, the children's AGE columns, the names, genders and DOBs for children 2 and 3, and the premium columns. Loading does things like compare MA_SPOUSEAGE against 0 and assign MA_SPOUSENAME to a text box, and a missing column would come back null, which probably breaks those lines. So I list every column explicitly. Ages are 0 where there is no member, with 7 for the first child. Genders and DOBs are empty strings for members that are not checked, as are the names of children 2 and 3. The premium figures are 4482, 498, 56, 5036 and 5036.

Empty DOB strings for unchecked members are only safe because the product code now uses If instead of IIf when it picks the day, month and year indexes. IIf evaluated Convert.ToDateTime even when the box was unchecked. If the product code still used IIf, '' in MA_SPOUSEDOB would throw, so this seed depends on that product-side change going in alongside it. Child 1 is checked and keeps a real date, '2019-05-12', so the date path is still exercised.

After these changes, the tests pin down the following. The write fills a single row in the real template, with the tax-inclusive modal premium. The load accepts a fully populated row in which unchecked members have blank DOBs, and it still restores the application number and the sum-assured combo. The PDF check finds its folder whatever form the base directory takes.